Downloading project sources or binaries from repostore has two problems. The stream the downloader returns cannot be read reliably after the method returns. And when no binaries are available, callers get a generic exception they cannot tell apart from other failures. Both should be fixed so callers can read the download and handle missing binaries on their own.

In the repostore download path I get a presigned URL from GetRepostoreSources and fetch it with _httpClient.GetAsync. The response is held in a `using var`, but the method returns `response.Content.ReadAsStreamAsync()`. So the response, and its content stream, are disposed as the method exits, before the caller reads anything. I will drop the `using` and let the returned stream own the connection. The caller then has to dispose that stream. I should probably check that callers already do so, because the response object itself is no longer disposed here.

In GetRepostoreSources, an empty presigned URL logs a warning and throws a plain Exception whether sources or binaries were asked for. For binaries I will throw ProjectBinariesDownloadException with the same message and a null inner exception, and keep the plain Exception for sources so that path behaves as before. Any code catching the binaries case by type still needs a look. Tests should check three things: the returned stream is readable after the method returns, a missing binaries URL raises the specific exception, and a missing sources URL still raises a plain Exception.